The filename-pattern settings page does not work. A user can fill in the five pattern parts and tick the checkbox, but what they enter is not what the pattern-resolving code reads. The stored values end up under the controls' designer names, such as textBoxh31 or the unclear "axi", so the filename pattern never gets the user's settings. I want each field on this page to save and load under the keys that the filename-pattern reader expects. That way, what the user types there actually controls how output filenames are built. The path-pattern page has the same fault and needs the same fix.

As I understand it, Configuration binds a settings page's controls by their Name property. A TB_ prefix marks a text box and CB_ marks a checkbox, and the rest of the name is the key. The other settings pages follow this rule, for example TB_tb_Trenner and CB_ok_* on the browser-names page. This page breaks it. Its five text boxes are still named textBoxh31 through textBoxh35. The rename checkbox is named "axi", a name whose meaning is unclear. Because of that, whatever Configuration writes for this page never reaches the keys that NachMusterAuflösen.DateinameAusMusterLesen looks up, and the filename pattern silently falls back to nothing useful.

The cause is plainly the mismatch between the control names and the key names. I could teach Configuration a per-page lookup table from control names to keys. But that would add a second naming scheme beside the convention every other page already follows. Renaming the controls keeps one rule. The field variables (textBoxh31 and so on) can keep their names, because only the Name string is used for binding. That keeps the change small and leaves any code-behind that refers to the fields untouched.

The order needs care. Going by position from top to bottom, the boxes are textBoxh31 at y 0, h32 at 26, h33 at 52, h34 at 78 and h35 at 104. They become Ausnahme1, Mitte, Anfang, Ende and Ausnahme2 in that order. That order is not the intuitive Anfang/Mitte/Ende sequence, so I need to confirm it matches the labels next to each box and the way DateinameAusMusterLesen uses each key. A swap here would not crash anything. It would just produce wrong filenames. I'll leave a comment beside the first box naming the reader and the key list, so the next person doesn't rename them back.

The checkbox becomes CB_mitProjektpfad. The path-pattern page uses the same key for chkPartialPath. That is probably fine if each page's section comes from the page's Name, but I still need to check that. I also need to check that DateinameAusMusterLesen really reads mitProjektpfad. Its visible text, "Ausgabedateien neu benennen", does not obviously describe a project-path option, and if the reader expects a different key this box would stay unbound. The sister page gets the same treatment: txtPreFrom, txtBeforeFrom, txtPostFrom, txtThenFrom and txtAfterFrom become TB_Variante, TB_Dateiname, TB_Pfad, TB_Ordner and TB_Endung. There too the layout order differs from the field order, so the mapping needs checking against the labels. This file also needs a using for CommonTools.CustomControls, probably for a shared control or base type from that namespace.

One consequence is existing ini files. Any values already saved under the old names will no longer load after the rename, so users may find these fields empty once and have to re-enter them. Whether that needs a one-off migration depends on whether anyone ever got working values out of the old names. Since the reader never saw them, probably not, but it is worth a look.

A test should fill each of the five boxes with a distinct value and set the checkbox. It should then write the page out through WriteToTable, read it back through Import, and call DateinameAusMusterLesen, asserting that each part arrives under the expected key with no swaps. The same round trip should cover PfadAusMusterLesen on the path page. A further check should confirm that the two CB_mitProjektpfad controls do not overwrite each other.